The state-variable type codes are spread across two overlapping sets of loose integer constants on the base state-variable class. One set has names like AUTOMATIONTYPE_BYTE and AUTOMATIONTYPE_GAIN. The other has names like BYTE_TYPE, ATTEN_TYPE and ON_OFF_TYPE. Different object classes switch on different sets, so it is hard to tell which names mean the same type, and the compiler cannot catch a wrong or mixed-up code.

I want one strongly typed set of type identifiers that every object class dispatches on. The behaviour of building state variables from the init tables must not change.

In this class's initialisation, the code loops over `SvIdInitTable` for `numSvs` entries and switches on `AutoSvType`. The case labels are integer constants on `AutoStateVars`: `AUTOMATIONTYPE_BYTE`, `_FREQUENCY`, `_GAIN`, `_COUNTER`, `_SWITCH`, `_STRING255` and `_TIME`. Each case does the same things:
- builds the matching `AutoStateVars*` object against `BaseObject.MuteGroupCtrlDevice`;
- records `AutoSvID` in `svAutoId`;
- adds the object to `SvMap` keyed as `AutoMuteCtrlGroupIDs`;
- sets `Parent = this`.

The counter case deliberately builds an `AutoStateVarsGain`, and that has to stay.

The trouble is that other classes do the same dispatch with a different vocabulary. The GEQ-style class switches on `BYTE_TYPE`, `FREQ_TYPE`, `ATTEN_TYPE`, `QFACTOR_TYPE`, `ON_OFF_TYPE` and `SVSTRING_TYPE`. Some init tables are also populated with that second family, including `DEGREE_TYPE`. Gain versus atten and switch versus on/off look like the same concepts under two names, but nothing enforces that. Because they are plain integers, a label from the wrong family compiles without complaint.

My plan is to use a single `AutoStateVarsTypes` enum in every switch, with members such as `AutoSvByte`, `AutoSvFreq`, `AutoSvGain`, `AutoSvCounter`, `AutoSvSwitch`, `AutoSvString`, `AutoSvTime`, `AutoSvBlock` and `AutoSvQ`. I will cast `AutoSvType` at the switch rather than retyping the field in `cSvDataTable` right away. That keeps the table constructors and any other readers of the field working while the labels migrate, and the cast costs nothing. Retyping the field is cleaner and can follow once every table uses the enum. The mute-group class, the controller class and the GEQ-style class all need the same treatment, and the table definitions should move over too.

The main risk is numeric drift. The cast only works if each enum member has exactly the integer value the old constant had, for every family that maps to it. If `ATTEN_TYPE` and `AUTOMATIONTYPE_GAIN` were ever different numbers, then collapsing both to `AutoSvGain` changes which table entries hit that case. I need to check the old constant definitions before assigning the enum values, and if two old names truly differ, I need to decide which one wins.

Casting an integer to an enum never fails in C#. An out-of-range value just matches no case. I still need to look at what the default branch of this switch does. If there is none, unknown types would be silently skipped, exactly as they are today with unmatched integers. `DEGREE_TYPE` also needs an enum home, because the FX tables use it.

A test should load each class's init table and check four things:
- every entry produces an object of the expected concrete type;
- counter entries come out as `AutoStateVarsGain`;
- `SvMap` contains each `AutoSvID` key;
- every created variable's `Parent` is the owning object.

A separate check should assert that each enum member's numeric value equals the legacy constant it replaces, so the two vocabularies cannot drift apart while both exist.